In the close-up view of the energy cell, clicking the cell after picking it up gives the player another energy cell each time, even though the cell has disappeared from view. The cell should be collectable only once, so the inventory cannot be filled with duplicates.

On_Click checks whether e.hit_obj is cellaEnergia. If it is, it gives ITEM_CELLAENERGIA, turns off the cell's renderer, plays a sound and reports success through LogicManager.VistaRavvicinata_Success. Turning off the renderer only hides the object. Its collider still receives hits, so a later click on the same spot passes the check again and runs the whole block again. Each extra click gives another item, replays the sound and reports success once more. The existing comment even says there is no done flag.

I could add a boolean field to guard the block. Disabling cellaEnergia.collider next to the renderer is simpler, though, and matches what the player sees: a hidden cell can no longer be hit. This assumes the input system takes hit_obj from physics raycasts against colliders, which still needs checking. I will also reword the comment.

A test should click the cell twice and confirm the item is given only once and success is reported only once.